The VHD creation code depends on the containers buffers implementation only to format the capacity shown in the "maximum VHD size violated" error. This layering dependency is unwanted. The message should be formatted with the common utilities' byte formatter, so the virtualization code no longer needs that namespace.

Right now, when the adjusted capacity exceeds MaxDiskSizeInBytes, the code throws a VhdException. Its localized text is built with ByteCount.Format(capacity), and ByteCount comes from Replay.Common.Containers.Implementation.Buffers. The only reason the file imports that implementation namespace is this one call. Virtualization code reaching into containers implementation details is the wrong direction. Replay.Common.Implementation.Utilities probably already has a BytesFormatter for this job, so I'll switch to BytesFormatter.Format and replace the using. The Contracts.Buffers import stays because other code in the file may still use it. That needs a look before anyone assumes it can go too.

BytesFormatter.Format takes a long. Capacity looks like an unsigned or otherwise wider type, so I'll cast it explicitly. By the time we throw, capacity has already been rounded up to whole megabytes and is above the maximum disk size. If capacity is unsigned, a value above long.MaxValue would wrap, and I should check whether that can happen. A test should request an oversized disk and assert that a VhdException is thrown. It should also check that the message contains the formatted size, since the exact wording may differ from what ByteCount produced.